The update-database-entries-in-project view model no longer compiles against the renamed view identifiers and has an ambiguous Tariff reference. It should register under its own view identifier and resolve Tariff to the PV model type, so the dialog opens as before.

Today the constructor of UpdateDbEntriesInProjectViewModel passes PublicViewId.PVDatabaseEntryChangedMessageView to its base. Other view models are moving to identifiers named after themselves. ImportDbEntriesFromOldSdfViewModel now uses ImportDbEntriesFromOldSdf, and DbEntryViewGeneratorBusinessLogic uses DbEntryViewGeneratorWindow. So the old member probably no longer exists, or at least no longer matches this view. I will switch to PublicViewId.UpdateDbEntriesInProject. Whatever opens or closes this view through the same identifier still needs a look, so the message routing matches.

Tariff becomes ambiguous here, most likely because another imported namespace now also defines a Tariff. I prefer a using alias that points Tariff at BravoMex.PV.Models.Tariff over fully qualifying every use. This matches what the import view model does and leaves the code body alone. A test should confirm that the view model is built with the UpdateDbEntriesInProject identifier and that the dialog still opens through it.